Tests that read the sample XER snapshots in the stubs/xer folder break depending on where the test binaries run from. The samples should be found from any working directory or build output location, so the tests pass the same way locally and in CI.

This test helper file, in namespace Da.Tests, holds shared fixtures. Sample snapshot files live in a stubs/xer folder somewhere above the test binaries. Tests that open them probably build their paths relative to the current directory or a fixed number of parent hops, and both break when the output folder layout or runner changes. I want one helper that takes a file name and returns the full path under stubs/xer.

Starting from AppContext.BaseDirectory rather than the current directory is steadier, since test runners often change the working directory. I walk up parent by parent and return the first stubs/xer that exists, so the depth of the output folder does not matter. I only check that the folder exists, not the file, so a misspelled name still fails at the point the test opens it. If no ancestor has the folder, I throw a DirectoryNotFoundException naming the start point rather than returning null. Tests that hard-code paths to these samples still need a look so they go through this helper. A test should check that a known sample resolves to a file that exists.